Some preset shapes have adjustment handles that behave wrongly when dragged. One has two handles bound to adj1 and adj2, and the block-arc-style shape has one. These handles are declared as polar, yet they are bounded like plain position handles. They should drag as XY handles, so that moving them changes the shape the way users expect.

In this shape, both handles are created with ShapeAdjustHandleType.Polar. The adj1 handle is bound to a1 with a range of 0 to 20000 and sits at _xD6/_yD6. The adj2 handle is bound to a2 with a range of 0 to 5358 and sits at _xA6/_yD6. The comment says these limits repeat the pin bounds on a1 and a2. A polar handle maps the drag to an angle or radius around a centre. A plain linear range on a position like D6 or A6 reads as an XY handle, so declaring them polar probably makes the drag math use the wrong interpretation. I am changing only the handle type to XY and keeping the adjust binding, the bounds, the positions and the trailing boolean as they are.

The block-arc-style shape has the same mistake: its single handle bound to adj runs from 0 to BLOCK_ARC_SIZE_ADJUSTMENT at hCenter/yAdj. I am making the same change there and updating its comment. A test should create each shape and check that every handle reports XY with the same range and position as before. It should also check that dragging a handle clamps the value to that range.